The method that appends a list of lines to a file built from the record folder, file name and extension carries its own copy of the file-writing code. That copy can leave the file open on some failures, and it can drift from the rest of the class's save behaviour. Writing to a named file should work one way everywhere, and report success or failure the same way.

Right now the method joins RecFolder, inFilename and inExtName into a path. It opens a FileStream with FileMode.Append, FileAccess.Write and FileShare.Read, wraps it in a StreamWriter, and writes each string in rtnList. If a WriteLine fails it closes both streams and returns false. Any other exception returns false without closing anything, so a failure in the StreamWriter constructor, or in Close itself, leaves the handle open. This is the same routine the class already needs for writing a list to a full path, so I want this method to build the path and hand off to SaveFileToPath(file, rtnList), returning its result.

Delegating is better than patching this copy with using blocks, because two copies would still drift apart. Before I rely on it, I need to check that SaveFileToPath really appends rather than overwrites. It also needs to keep FileShare.Read so other readers aren't blocked, and to return false rather than throw on errors. Otherwise callers of this method would quietly see different behaviour. A test should write twice to the same name and confirm both batches are present in order. It should check that the file can be reopened afterwards, and that a bad folder returns false.